The chapter level map barely works. Once the map file loads, the level icons are drawn, but the screen's own icon list stays empty. Moving the slider does not scroll the map, and dragging the map does nothing. Picking a level does not start it, and a clicked level's index is never kept, so a rebuilt level map cannot carry over the chapter, level and rope count. The map should scroll with the slider and with drags, and choosing a level should remember it and open that chapter's level view, so players can actually reach their levels.

Today `levelDocumentLoaded` builds a `LevelData` from the map text, the orthographic camera, the game and the chapter count. It adds that object's layer to the view, but it leaves `icons` as a fresh empty list. `update` is empty, so the camera never moves. `userSelects` is an empty body. `viewClick` sets `alreadySelected` but forgets which icon was clicked. `index` and `userRopesCount` are private, so the game cannot copy them into a new level map.

The loaded map is really a level document: its layers, its objects and, for playable levels, a world. Progress data is a separate concern, so I'm moving the map onto the new `LevelDocument` type. Its map constructor already builds one `LevelIcon` per level and keeps them in `icons`. I point our `icons` at that list instead of keeping an empty copy. The slider init and its comment switch to `LevelDocument.MAX_Y_AXIS`. I also attach a drag listener to the document's layer. It takes the drag's height, turns it into a slider change and eases the slider to the clamped target, so drags and the slider move the map the same way. I'd rather drive everything through the slider value than give the drag its own camera, because then `update` is the only place the camera is set.

In `update` I return early while the document is null, because the map loads asynchronously. I also return once a level is selected, so the camera doesn't fight the transition. Otherwise `cy` becomes the slider value times `MAX_Y_AXIS` minus the view height. I call `setCamera` only when `cx`/`cy` differ from `cameraPrev`, then store them. `cameraPrev` must be non-null before the first update, which still needs a look in `init`. The drag listener divides by `MAX_Y_AXIS` minus `PhysWorld.height` rather than minus the view height; that is probably the same number, but I should confirm it.

`userSelects` sets `alreadySelected`, stores `index`, and plays a transition to `Tupsu.Vista.values()[8 + chapter]`. That relies on the vista ordering placing each chapter's level view at 8 plus the chapter, which I need to check against the enum. `viewClick` records `clickedIndex` too. Making `index` and `userRopesCount` internal lets `Tupsu.newLevels` copy them into the fresh view.

Tests should pin down several things. With slider 0, `cy` is 0; with slider 1, `cy` is `MAX_Y_AXIS` minus the view height. An unchanged slider causes no `setCamera` call. `update` does nothing before the map loads and after a selection. `userSelects` stores the level and transitions to vista 8 plus the chapter. A click stores its index. The icon list matches the document's icons.